The player's battle state and idle animation misbehave in several ways. While the player is in the Damaged state, the per-frame state logic overwrites it with Grounded, Ducking or Airborne, so the damage reaction gets cut short. The left and right idle animations do not reliably start when they are not already playing. Players on a keyboard or other non-controller input get stuck in whatever state they were in when landing. All three should behave correctly.

PlayerBattleStatesSetter branches on GroundBelow. The grounded branch sets states such as the miss state against TheEndsMan and a ducking pre-state. The else branch forces Airborne whenever the state is not already Airborne. Neither branch checks for Damaged, so a hit that sets Damaged is probably overwritten on the very next call. I plan to guard both branches with CurrBattleState != PlayerBattleStates.Damaged. With that guard, a damaged player simply falls through and keeps the state until whatever clears Damaged runs. I still need to confirm that something does clear it, or the player will stay stuck in Damaged.

In the idle handling, when IdleL or IdleR is not playing, the code calls Animatrix.Play() with no argument. That plays the component's default clip, not the idle clip we just checked for. Passing Anims[(int)AnimsIndexex.IdleL].Text or the IdleR text, matching the IsPlaying check, makes the intent explicit.

Later, in the GroundBelow path, a switch on CurrentInput covers only PsController and PcController, and a comment says other input types leave the state unchanged. That is why the keyboard stays in its old state after landing. I'll add a default case that sets Grounded. Ducking then comes from the stick checks on the next frame rather than being duplicated per input type, and I'll update the comment to say so.

Tests should check three things: Damaged survives a frame both on the ground and in the air; a landing on the keyboard ends in Grounded; and the idle clip that actually starts is IdleL or IdleR, matching the facing.